The Go To XY panel's code is hard to follow because of misleading local names. A flag called `bDoable` actually means "the entry units are decimal degrees," and the handler that finishes point projection stores its result in a variable named `ptMap` even when that result is the decimal-degree point. There is also a generic `sTmp` for the window title, plus some redundant casts and a pointless `ToString()` on a string. I want these names and expressions to say what they mean so future fixes to coordinate handling are less error-prone. Behavior must stay exactly the same.

Today the boolean `bDoable` is computed in three places as `_EntryUnits == esriUnits.esriDecimalDegrees`: in the routine that validates and builds the entered point, in the routine that resets the entry boxes and sets the title and labels, and in `SetHeader`. In every one of them it decides whether to read or write `ptDD` or `ptMap`, or whether to show "Long:"/"Lat:" labels. "Doable" says nothing about that. Someone reading `if (bDoable) ptCmp = _CurrentResult.ptDD` could easily think it is a feasibility check. Renaming it to `bDegrees` in all three places makes each branch read correctly.

The projection callback `_gh_ProjectPointCompleted` is worse. It casts `e.Geometry` to a local called `ptMap` and then, when `_CurrentResult.ptDD` is still null, assigns that local to `ptDD`. That reads like a bug even though it is correct, because the callback fills in whichever point is still missing. I'll rename the local to `ptProjected`, which describes where it came from rather than guessing which slot it belongs in. I'm deliberately not restructuring the null check or the branch. The logic is right, and changing it would go beyond a naming cleanup.

In the reset routine, `sTmp` accumulates the title text that is passed to `_pParent.SetTitle`, so `sTitle` is the honest name. The concatenation of "Go To XY (" with the DMS, decimal-degree, or map-unit suffix stays the same. The map-unit suffix still comes from `miMapUnits.Header.ToString()`; I'm leaving that `ToString()` alone because `Header` there is a menu item's object header, not a string. The other small tidy-ups are these. The extra parentheses around `(MenuItem)sender` in `miResult_Click` and around the `MapPoint` cast carry no meaning, so they go. `GoToResult.ToString()` currently returns `Header.ToString()`, but `Header` is already a `string`, so it can return `Header` directly. One edge case: if `Header` were null, the old code would throw inside `ToString()` and the new code returns null. Headers are probably always set through `SetHeader` before display, but I should check that a `GoToResult` is never shown before that happens. Apart from that, behavior is identical.

All of these are locals, or members within one class, so no other file needs touching. The only risk is a missed occurrence leaving a compile error, and the compiler will catch that. I'll search the file for any leftover `bDoable` or `sTmp`.

Tests should pin down behavior that must not move. Entering decimal degrees stores the point in `ptDD` and projects it to fill `ptMap`. Entering map units does the reverse. The title reads "Go To XY (Decimal Degrees)", "Go To XY (Degrees Minutes Seconds)", or uses the map-unit header. The labels switch to Long/Lat in degree mode. The result menu items still display their header text.